When the MapMarket window is resized shorter than the agents track panel plus its 10-pixel margin, the resize handler hits an error because the computed splitter distance goes negative. Very short windows should be handled quietly, with no error, while normal sizes keep the current layout.

The resize logic sets splitMapViewAndAgentTrackBar.SplitterDistance to the container height minus agentsTrackPanel1.Height minus 10. It already skips zero widths and heights, which covers minimizing. It does not cover a window that is still visible but shorter than the panel plus margin. Then the subtraction goes below zero, and SplitterDistance refuses a negative value. So I compute the distance first and assign it only when it is zero or more. I don't clamp negatives to zero myself. A small but non-negative value is fine to pass through, because SplitterDistance raises it to Panel1MinSize on its own. Skipping just leaves the splitter where it was.

The existing track-panel test can cover this. It clears app.Messages, sets the form height to 120, and pumps messages. It should then assert that the split container really is shorter than the panel plus 10, so the case is actually hit. It should also assert that no messages were recorded, then restore the original size.